Callers handling several transactions at once have no way to ask which of them the accounting export has already taken, or which sit on an invoice that is still live. Without that, a batch action such as cancelling or moving charges cannot warn about, or skip, transactions that should no longer change. A batch check is wanted that returns the affected transaction IDs from a list.

Today this class gives callers a way to copy one transaction from another and to save, but nothing that checks a group of transaction IDs against the export or invoice tables. A caller would have to loop and query one ID at a time. I'll add two static methods that take a list of IDs and return the subset that matches. One returns rows in SdTransactions where Pastel_ExportID > 0. The other returns rows in SxInvoiceTransaction joined to SdInvoices, where neither the link nor the invoice is cancelled, so a cancelled invoice doesn't count. Both share a small helper that builds one IN (...) query, so each check is a single round trip.

The IDs are ints, so joining them into the SQL text is fine. An empty or null list has to return an empty list, because "IN ()" is invalid SQL. The invoice join can repeat a transaction that sits on more than one live invoice, so I remove duplicates with Distinct. Tests should cover the null and empty inputs, a transaction whose invoice is cancelled, and a transaction listed on two invoices, which should appear once.